The test harness has no way to bring a fresh player from the login screen to the main panel. Every test that needs a logged-in game would have to repeat the whole register, log in, enter-server and create-role sequence. Login tests and later gameplay tests need one shared, reliable way to get there.

The test base class already lets a test start the scene and issue player commands through Do, which runs Player.Execute and returns its output. Show returns the screen listing. What it lacks is a shared path through the new-player flow. That flow goes through the register popup (account, password, confirm password), the follow-up popup's LoginBtn, EnterBtn on the server choice, and then NameInput plus the create-user ConfirmBtn. I'm adding a protected helper with default account, password and nickname. A test that reuses an account, or checks a taken nickname, can pass its own values.

The register and create-user popups both have a ConfirmBtn, and there is more than one LoginBtn. So I qualify those targets with the clone path, and the account and password inputs too. The waits between steps let the popups and server replies arrive. The helper ends by asserting that UIMainPanel(Clone) shows, so a broken step fails at login and not later in an unrelated check.